The force-arrow code calls its arrowhead size variable "coneRatio", and the nearby comment also says "cone ratio". The value is really a radius, twice the shaft diameter, and it is not a ratio. Please rename the variable and fix the comment so the name says what it is. Arrow behaviour and appearance should not change.

The arrow is built from ScaleFactor. Its shaft diameter totalDiameter is ScaleFactor times 0.12 and its length is ScaleFactor times 2. The head values are derived from the diameter: coneRatio is 2 * totalDiameter and headLength is 4 * totalDiameter. Both go into Mesh.CreateArrow. Because coneRatio is an absolute size that scales with the shaft, calling it a ratio is misleading. Someone might "correct" it to a dimensionless factor and break the arrow shape. Going by its position among the CreateArrow arguments, it is probably the head radius, so I'll call it headRadius. That also matches headLength next to it.

This is a pure rename. The value, the argument order and the call stay the same, so the arrows look the same. The comment that names both quantities needs the same wording fix. The variable is local to this block, so I need to check the rest of the method for other uses of coneRatio. No new test is needed beyond checking that arrow geometry is unchanged at a couple of ScaleFactor values.